When a user adds a server, picks "ServerlessBackup" as the device type on the Network page and then chooses FC, the model list should offer the "Server-less backup (extended copy) engine" and the port speed field should stay blank. This path is not covered today, and it should be guarded so the extended-copy option stays reachable from the wizard.

The Network page builds its network-model dropdown from the chosen device type and network type on each refresh. For the serverless-backup device type on Fibre Channel, that list probably is not filled with the extended-copy engine today, or nothing checks that it is, and the port speed text may carry a value that does not belong to that engine. I still need to look at how the screen looks up models for a device/network pair, and where the port speed default comes from, before changing anything.

I want to pin this down where the user meets it, by driving the real page flow rather than querying the catalogue directly. The test starts a session, creates a new server and moves next from the server summary to the Network page. It then selects "ServerlessBackup", refreshes, selects "FC" and refreshes again, because each choice only takes effect on refresh. After that it asserts that the model list contains "Server-less backup (extended copy) engine" and that ctrltxtPortSpeed is an empty string. Other device types should keep their existing lists.